When a video in the V3 scene is paused, its audio should be silent. Today, changing the volume or loading a new video applies the stored volume even while paused, so sound can play during a pause. Also, after disposal, the frame source reference should not remain usable.

The Volume setter stores `_volume` and passes it straight to `_frameSource.SetVolume`. When a decoder is created, a new `AudioSyncedVideoDecoderFrameSource` is built and given `_volume` as well. Neither place checks `_paused`. So if a user adjusts volume while paused, or a source is (re)created while paused, audio comes back at the stored `_volume`. Pause probably works by muting, and these two paths undo that. The simplest consistent rule is to send 0 to the frame source whenever `_paused` is true. `_volume` keeps the user's chosen level so it can be restored on resume. Whatever code resumes playback probably already reapplies `_volume`, but that still needs a look.

Separately, the dispose path calls `_frameSource.Dispose()` but leaves the field set. Later calls that check `_frameSource != null`, such as the Volume setter, would then touch a disposed object. I'll clear the reference after disposing.

Tests should cover three cases. Setting volume while paused passes 0. Unpausing restores the stored value. Setting volume after dispose does not reach the disposed source.